The draw and setup code is full of casts that do nothing: ints cast to float before being passed to a Vector2, and float expressions cast to double before going into Math.Sin or Math.Cos. They make simple lines hard to read and hide the few casts that actually matter. I want this noise gone from this screen and the other screens and engine helpers, with no change at all to what ends up on screen.

In this screen's draw, backOrigin and storyOrigin are built by casting the texture Width and Height to float before passing them to the Vector2 constructor and halving them. The warp-speed offsets cast mLifeTimer * 0.03f and mLifeTimer * 0.043f to double before calling Math.Sin and Math.Cos. None of these casts changes a value. int converts implicitly to float for Vector2's parameters, and float widens implicitly to double for the Math calls. The only explicit cast needed here is the (float) on each Math result, which narrows double back to float.

The risk in dropping casts is integer division. Where the cast is the only thing making a division floating point, it has to stay. In the level-select angle, i / 5 would truncate to 0 without it, so I keep (float)i there and drop only the cast on the literal 5. For the aspect ratio I keep (float)hei so the division by wid stays floating point. Where a float literal already forces float arithmetic, as in mLifeTimer / 10f or 1.0f / Width, the cast can go. I apply the same pattern across the menu, player-select, credits, setup, digit-drawing and circle-geometry code rather than leaving some files cluttered.

This is purely cosmetic, so the check is that everything still builds and renders the same. Origins should still be exactly half the texture size, the drift offsets should stay within ±0.01 of 0.5, and the level buttons should still sit at their 72-degree steps.